The code comments in the Aion2 frame-rate monitor and the nearby Aion2 records (HP sample, group room, group member) are written in Korean, so contributors who don't read Korean can't follow them. I'd like them in plain English. They should also describe what the code actually does: the note on the FPS display interval is especially hard to follow. No behaviour should change. This is purely about making the code readable and maintainable for everyone.

Aion2FrameRateMonitor carries Korean comments on CurrentCpuPercent, CurrentGpuPercent, the catch that swallows InvalidOperationException and Win32Exception when a process exits mid-read, and the interval parsing that reads PresentMon's MsGPUActive and display interval columns. I translate each to English while keeping its meaning. The CPU one says the value is 0 to 100 and spread across the machine's processors the way Task Manager shows it. I phrase that as "all logical processors," which I should confirm against the getter's divisor, probably Environment.ProcessorCount. The GPU one says MsGPUActive is expressed as a share of the whole GPU. The catch comment says a vanished process is looked for again on the next check.

The interval comment needs more than translation. The Korean talks about multi-plane extension columns and preferring the base display interval over extra columns, which is murky. What the code does is try DisplayIntervalIndex first, requiring a parsed value above zero. It then probably falls back to the present interval. So I state that ordering plainly: as in FrameView, the interval between display changes is used before the interval between presents, so perceived FPS isn't underestimated. I'll reread the fallback branch to make sure the wording matches it. I'm translating the doc comments on HpSample, Aion2GroupRoom (including the IsForming note about State 0 or 2) and Aion2GroupMember in the same pass. No logic changes, so a clean build and unchanged behaviour are all there is to verify.